The request code in the VK API client has picked up clutter that makes it harder to read and review. It has an extra level of nested braces, a line that assigns a property to itself, a variable with an awkward name, and a `string.Format` call with no arguments. The same kind of leftover shows up in the app as well: reads whose results are never used, locals that are never used, and casts to the type a value already has. I want this tidied so the request path is easy to follow, with no change to what any request sends or returns.

ProcessRequest works in three steps. It waits until at least 90 milliseconds have passed since `timeLastRequest`. It then signs the request by hashing the URI path, the URL-decoded query and `Secret`, and puts the lowercase hex result into the query as `sig`. Finally it sends a GET and checks the JSON for `error` and `response`. All of this sits inside an anonymous block, and the wait loop sits inside another anonymous block within it. Only the throttling loop gains anything from its own scope, because that keeps `diff` and `minTime` local. The rest of the body is indented one level deeper than it needs to be. I'll keep the one block around the wait loop and bring everything from the signature onward up to the `try` level. Control flow stays the same: the same exceptions are thrown in the same order, and `return jResult` remains the only way out of the success path.

The line `uriBuilder.Path = uriBuilder.Path` looks like a no-op, but UriBuilder's Path setter normalizes its value, so I want to be careful here. It escapes characters and turns backslashes into forward slashes. Re-assigning an already-escaped path could therefore change it if the path held a percent sign or a backslash. The paths set in this file, such as `/method/execute.getUserInfo`, are plain ASCII with forward slashes, so dropping the line probably changes nothing. Any other callers that build paths still need a look to confirm they do the same. I'm also renaming `mD5CryptoServiceProvider` to `md5`. That affects readability only. Keeping the hash, its input string and the hex formatting exactly as they are matters, because the server checks `sig` against that input.

In the user-info call, `string.Format(funcV.ToString())` passes the value as a format string with no arguments. If that text ever contained braces, the call would throw or misread them. `funcV` is probably numeric, so plain `ToString()` gives the same result and removes that hazard. The declared type of `funcV` still needs confirming.

The same sweep applies to the app side. In the play handler, a lookup in `imgCash` assigns a bitmap that is never used. In a fragment, `Arguments` is read into a local and then ignored. The pause callback fetches an AudioManager that is never used. A few casts just restate a type that is already known: `(float)` on `pixels`, the extra parentheses around `Activity`, and `(ViewGroup)parent`. For `pixels`, the implicit conversion to float only behaves the same if `pixels` is an integral or float type, so I should check its declaration. The remaining calls are plain reads with no side effects that matter, so removing them is safe for behaviour. `GetSystemService` is probably side-effect free in practice.

For a test, I would pin down the signed URI for a fixed path, query and secret, and check that `sig` and the rest of the query are the same as what the current code produces. I would also check that `func_v` is serialized exactly as `funcV.ToString()`. Keeping the 90 ms throttle and the mapping of error codes to UserAuthFailedException covered would confirm that flattening the blocks has not moved any logic.